On a spare-part line for an item tracked by serial number, the quantity to charge can be set to 2 with no warning, although only the quantity itself is checked. The chargeable quantity should also be limited to 1 or 0, with a warning, so that invoicing matches the single serial.

For a serial-tracked article, the spare-part line already forces ri_quant to 1. It raises the "L'articolo è gestito a matricole, pertanto la quantità deve essere 1." warning and leaves ri_quantfa at 1 and ri_valorefa at 150. Nothing guards ri_quantfa afterwards, so a later edit to 2 is probably kept and the charged value recomputed on it. The fix belongs in the same column-change handling as the ri_quant check. When ri_quantfa changes on a serial-managed article and the new value is neither 0 nor 1, it should be set back and a warning raised: "…pertanto la quantità da addebitare deve essere 1 o 0." Zero has to stay allowed, because a serial part may be fitted without being charged. I still need to check whether the reset re-enters the handler, and make sure ri_valorefa is not left computed on the rejected quantity.

The test extends the existing scheda test. After the first warning it sets ri_quantfa to 2 on the same row. It then expects ri_quantfa back at 1 and ri_valorefa still at 150, and it expects the new message in a.Eventi. That pins three things: the value is corrected, the amount is not recalculated on 2, and the user is told why.